When the e-mail settings dialog opens, it does not show the sender account that is already stored. The user has to retype the account name and password without knowing what the send form will use. The dialog should load and display the stored user name and password when it opens. The label showing the sender address should follow whatever is typed as the user name, so the account in use is always visible.

Right now frmConfigEmail keeps _savedPassword and _savedServer. Its handlers cover chkCondiciones and tmrInfoGuardado, but nothing puts the stored account into the dialog's boxes when it opens. I want the dialog to reflect exactly what frmEnvio.LoadSenderSettings reads. So I query the same source, sSQL_EmailEnvios, through ConexBD.ConsultaBD and take the "usuario" and "password" columns of the first row. I don't seed the boxes from _savedPassword and friends, because those describe this session's state rather than what is actually stored. I declare txtUsuario, txtContraseña and txtServidor as WithEvents text boxes. How txtServidor gets filled still needs a look.

For edge cases, a null column shows as an empty string via IsDBNull. If there is no row, the boxes are left untouched. The reader is closed in both cases. A second handler copies txtUsuario.Text into lblCorreo.Text on every change, so the label tracks edits and also the value loaded at open. Neither handler carries a Handles clause. I still need to confirm they are attached to the form's Load event and to txtUsuario's TextChanged event, either in the designer or by AddHandler. Otherwise nothing runs. A test should open the form against a stored row and check both boxes and lblCorreo. It should also cover null columns giving empty boxes, an empty table leaving the boxes blank, and typing in the user box updating the label.